When the last remaining translation in a resource language file is cleared, the file is not updated to reflect that. Under Mono, writing the file fails, an error dialog appears, and the old text stays in the .resx on disk. The next build or save brings back a translation the user deliberately removed. Clearing a resource's translation should work like any other edit: the entry should leave the language file, and a file left with no entries should still be written as a valid, empty resx. A test should guard this through the resources grid.

The tool window tests today drive only the source grid. The `Type` helper pushes a value into `tgvSource` through `tgv_CellValuePushed`, and `Column` looks up the language column in that same grid. I cannot reach `tgvResources` with these helpers, and I have no way to find a resource row by name. Only `Row`, which matches on `OriginalText`, exists for source rows. So the helpers need an optional grid argument that falls back to `tgvSource`, and a `ResourceRow` lookup that walks `mProject.RootNodeResources.Nodes` through `modNewGridsUtil.GetTranslatableNodes` and matches on `Name`. Existing callers keep working unchanged because the grid argument is optional.

The fault itself is in the resx writing in `clsResXUtil`. Mono's `ResXResourceWriter` creates its internal XML writer only when the first resource is added. If no entry is ever added, `Generate` throws because that writer is null. That is exactly the case when the user clears the only translation in a file. The exception surfaces as an error dialog, and the file keeps its stale content. Before calling `Generate`, I check the non-public `writer` field by reflection, and if it is still null, I invoke `InitWriter`. Both lookups use the null-conditional operator. On a runtime where those members don't exist, or where the writer is already started, the call does nothing and `Generate` runs as before.

I considered two alternatives. One is deleting the language file when it ends up empty. That changes project layout and could upset whatever references the file. The other is skipping the write entirely, which leaves the stale text behind, the very bug I'm fixing. Writing a valid resx with only headers is the outcome closest to what the user asked for.

The test needs care because a failed write opens a `frmError` dialog, and that would block the test run. I'm adding a small `Answering(Of T)` helper. It starts a WinForms `Timer` that periodically hands any open forms of type T to Answer while the work runs, and it disposes the timer in a `Finally` block. This probably relies on the dialog pumping messages so the timer can fire, which I should confirm. Without the fix, the dialog gets closed and the assertion on file content fails instead of the run hanging.

The test should pin down the whole round trip. First I type "Auf Wiedersehen!" into the de-DE column for the "Goodbye" resource and call `StoreDirtyResources` via `Invoke` with the project and `False`. Then I assert that the text is in `Strings.de-DE.resx`. Next I clear the cell and store again. Finally I read the file back with `ResXResourceReader` and assert that it has no entries. That checks the file parses as valid resx and is not merely missing the string.